Several approval call-backs leave records in the wrong state. When a hazard identification task's personal approval goes through, the task should show the approved status that the sign-in step works from. Drill plans, drill records and response estimates finished by their end call-backs should land in the final archived state that the rest of the module reads. Also, when someone submits an approval, their own pending to-do notification for it should be found and marked done; today it can stay open. These mismatches break follow-on listings and leave stale to-dos.

The call-back dispatcher switches on the form route and calls Finish with a lambda that sets STATUS. For "HM/HMHazardTask/PersonalApprove" it sets FOPreMeetingStatusEnum.Approved. For the three CM end points (DrillPlanEnd, DrillRecordEnd and EstimateBack) it sets PFStandardStatus.通过. In the approval submit path, it looks up the submitter's T_FM_NOTIFICATION_TASK by SOURCE_DATA_ID, USER_ID and NOTICE_STATUS == (int)FMNoticeStatusEnum.Pending, then sets it to 已完成 if one is found.

The root cause is that these enum members are probably not the values the other code writes and reads. The hazard task should sit in 已审批, which is what the sign-in flow expects. The drill plan's drills are listed from the approved plan, so the plan probably needs to be Archived, not 通过, and the same holds for the record and the estimate. For notifications, a to-do that has not yet been handled is created as 未办理. Filtering on Pending probably matches nothing, so task stays null, the to-do never closes, and nothing fails loudly. I still need to check whether Approved/已审批 and Pending/未办理 share numeric values or are really distinct. Either way, the call-backs should use the same names as the writers and readers so the values cannot drift apart.

I could add compatibility in the readers so they also accept the old values. That would spread two meanings of "approved" through the codebase. Fixing the few writers and the one lookup in this file is smaller and keeps each state with one member. The other cases, such as HazardRecord going to FOPreMeetingStatusEnum.Finish, are already correct and stay as they are. A lookup that still finds nothing keeps its existing null guard. Rows that a past call-back wrote with the old values may need a data check, but that is separate from this fix.

The tests that pin the old members have to move with the code. The drill record, estimate and plan assertions should expect PFStandardStatus.Archived. The hazard task Get checks should expect 已审批. The combined HM call-back test compares raw ints like 4, 7, 7 and 8; it should compare enum members (已审批, Finish, Finish, ENABLED) so it states intent. Its seed data should use the same Chinese-named members (已驳回, 审批中). A test should also pin that submitting an approval closes the submitter's 未办理 notification.